Tidy up a few spots in the page data entity code that are harder to read than they need to be. Both page-listing helpers store the pages table in a temporary variable for no reason. A loop variable has an unclear name. The next-subpage-type logic compares against a bare number instead of the enum it is about. Behaviour must stay exactly the same.

AllPage and BindPages each make a Factory, copy FactoryContext.Pages into a local Table<Page> named myObject, and then return or project from it. That local adds nothing. AllPage returns an IQueryable<Page>, and BindPages goes straight into Select and ToList, so I can use FactoryContext.Pages directly in both. In the loop that collects pages by id, I keep the copy of pageId.Value into a local, because the comment explains it stops the query expression from capturing the loop variable. I only give it a name that says what it holds. From the surrounding code these ids are probably parent pages, so I call it parentId. The lambda has to use the new name.

In the subpage-type calculation, retVal is a PageType, and the code casts it to int and compares it with 2001. The comment says values below 2001 mean no subpage type is in use yet, and the branch sets PageType.Subpage1 in that case. So I compare against PageType.Subpage1 directly, assuming that member equals 2001. I still need to check that value in the enum, because if it differs the boundary shifts. The max + 1 branch stays the same. A test should confirm that a value of 2000 yields Subpage1, that Subpage1 (2001) yields 2002, and that 2003 still yields 2004.